The host scene does not fully assemble the settings screen. The settings panel is never registered with the inventory. Its sound and language labels are not localized. The play-services button, the rooms label, and the "more games" and web link buttons are missing. The cheats-on-build component is also not placed in the scene. Because of this, opening settings from the inventory, toggling sound and notifications, and switching languages cannot be exercised end to end, and labels do not follow the chosen language. The scene should build a complete, localized settings panel so these services work.

Right now the scene setup adds a long list of managers, including SettingsManager among the inactive objects. After that it builds the room selector, album and boutique, and then moves on to the screenshot camera. Nothing hands the settings object to the inventory, so the inventory's settings entry point probably has nothing to enable. There are also no LocalizeText parts for the settings labels. The new services tests open settings by tapping InventoryManager.EnableSettings. They then look up a LocalizeText under SettingsManager whose Row is settings_sound and expect its text to change with each language, so that scaffolding has to exist.

I'll fetch the SettingsManager with scene.Get and assign its gameObject to inventory.Settings. Then I'll use scene.Part to attach the parts. Under settings go a "SoundLabel" and a "LanguageLabel", with Rows settings_sound and settings_language, plus an OnTapOpenURL "MoreGames" and an OnClickSendToWeb "Web". Under inventory go an InitPlayServicesButton "PlayServices" and a "RoomsLabel" localized to rooms. This follows the same scene.Part pattern the other build steps probably use. Adding it inline next to the other builders keeps it simple, rather than adding a separate BuildSettings helper for a handful of lines. I also register HyperCheats.EnableCheatsOnBuild with the other added components. The cheats code alongside it needs its UnlockAllCatsInRoom loop tightened to `i < end`, because cat ids run from 0 to count-1 and the inclusive bound touched one past the end.

Tests should pin down a few behaviours. Opening settings from the inventory must yield the SettingsManager. The sound label's text must match the sheet column for every language button. USAFLAG must be interactable only when the language is not English. A forced language, volume, mute and notification lock must all survive a restart.